Several explanatory comments on enum members still point to files by old numbered names, such as "DrawingView.8.cs" and "DrawingView.4.cs", or to a file that no longer holds the logic described. The DrawingView partial files now have descriptive names, so these references lead readers nowhere. The comments should name the files that actually contain the behaviour they describe, so people can follow them.

The comments beside Dimension, Unknown and the "any domain" members _fe06_ and _e19d_ cite DrawingView.8.cs, DrawingView.4.cs and DrawingView.5.cs along with FTView.cs. The DrawingView partials have been split into files named by purpose, so the numbers no longer match anything. I need to map each reference to where the code lives now. Dimension creation happens on mouse-up, so that becomes DrawingView.MouseUp.cs. The check that treats an Unknown partner as no real object is in painting, so DrawingView.Paint.cs. The any-domain tests now sit in DrawingView.PaintHelpers.cs and DrawingView.Tools.cs. FTView.cs drops out of that comment, probably because the test moved into the Tools partial. I still need to confirm that in the project before I write it.

This touches comments only, so enum values and behaviour do not change, and no test is needed beyond a normal build. The other cross-references in these comments, such as FTCircuit.SnapComponents.cs and FTCircuits.cs, appear unchanged, but I will grep each cited file name to make sure it still exists. I will also search other files for leftover numbered DrawingView names and fix them in the same pass.